The test game has nothing in it that uses inventory combining. The hall's desk drawer opens only through its padlock combination. Clicking the drawer with an item in hand does nothing useful. I want a broken key split into two halves that can be picked up in the hall. Combining the halves in the inventory should give a working drawer key. Using that key on the drawer should open it the same way the combination does. A failed combine should get a spoken line in both languages. This puts item combination and item-on-puzzle use under an end-to-end test.

Right now the game data registers items in the collectable database: the pistol, ammo, first-aid kit, map and Caroline's costume. Items placed in scenes are listed per scene, with a hintable id, item id and quantity. Global commentaries cover darkness ("InShadows1" to "InShadows4") and the various door messages. Localized names are set from a table of id, English and Spanish triples. No item in the database sets the mix fields on its ItemData. So combining never happens, and the combine path in the menu has no data to run on.

The need is content, not logic. I'm adding three items: a key handle, a key blade and the whole drawer key. The handle points to the blade through InteractuableToMixID, and the blade points back to the handle. Both set InteractuableOnMixID to the drawer key. I make the link both ways because I probably can't rely on the combine code checking only one direction. The player may pick either half first, with the other as the target. I build the halves with Rooms.Item like the other items, then set the mix fields on each ItemData. This follows how the first-aid kit and the costume are tweaked after creation. The finished key gets its own database entry and description so the combine result can be examined. The test expects "A small key, whole again."

Both halves go into the hall's scene item list next to the pistol and ammo, with quantity 1 each. Their hintables match the pickups that the hall builder places. The drawer key does not go into any scene, because it should only exist through combining. The names table gets English and Spanish names for all three items, so the inventory doesn't show raw ids.

A failed combine needs a line. I'm adding a "Menu_CantCombine" global commentary next to the door messages: "These don't go together." in English and "Esto no se puede combinar." in Spanish. I'm guessing at the key name the menu looks up. It probably follows the existing naming style, but I still need to check the menu code for the exact key. The test only checks that a line starting with "These don" is shown when the clothes and a half are combined. So the text has to match that start. I'll also extend the comment above the commentaries to mention combining.

Edge cases: combining the costume with a half must fail. The costume has no mix id, so that should hold. After a successful combine, the handle has to leave the inventory, and the test checks that it's gone. Whether both halves are removed depends on the combine code, which still needs a look. On the puzzle side, the drawer graph now checks for the correct item. Any other item gives the new "doesn't fit" puzzle text. The key should be used up and should open the drawer through the same path as the combination. That part lives in the hall flow and the Rooms constants, not in this data file.

The test already written pins this down. The clothes plus a half produce the can't-combine line. Combining the two halves produces the key, which examines as "A small key, whole again.", and the handle is no longer in the inventory. Ammo on the drawer gives "That does…". The key on the drawer plays the drawer's Open animation and removes the key from the inventory. I'll run it to confirm the data is wired to what the menu and graph expect.